The scanned-device data access is a stub. Asking for the new, matched or ignored discovered devices, or for one device by id, throws NotImplementedException. So nothing in inventory can list what network discovery found, show which devices have been merged into assets, or load a single device. Users need to see the devices that belong to no asset yet, the ones already merged (as an asset of their own or into an existing one), and the ones discovery ignores. They also need to open one device and get a clear not-found failure when the id does not exist.

Today the four methods of ScannedDeviceDAO (GetNew, GetMatched, GetIgnored, Retrieve) each throw NotImplementedException. Its list of usings pulls in many BOM namespaces it never uses. The ScannedDevice object is being given real properties alongside this: Id, Name, a nullable AssetId, State and LastScanDate. It also gets state constants NewState (0), AddedState (1), JoinedState (2) and IgnoredState (3). With those in place, the DAO only has to read the SCANNED_DEVICE table and map its rows.

I'll keep one SELECT constant for SCANNED_DEVICE_ID, DEVICE_NAME, ASSET_ID, DEVICE_STATE and LAST_SCAN_DATE, and one static Map from IDataRecord. ASSET_ID can be null, so it maps through IsDBNull to a nullable int. I'll follow AssetTagLinkDAO, which is being written the same way in this change, using the Query helper with DBParameter. The three list methods differ only in which states they want, and "matched" covers two states, Added and Joined. I could build an IN list or write three queries. Instead, since Added and Joined are adjacent values, I'll use one private GetByStates that takes a first and last state and runs DEVICE_STATE BETWEEN @first AND @last. New and Ignored just pass the same state twice. Results are ordered by SCANNED_DEVICE_ID so callers and tests get a stable order. The catch is that this leans on the constant values staying contiguous, and the values written on the constants make that easy to check.

Retrieve converts the object id with Convert.ToInt32 and returns the first row. It throws ObjectNotFoundException("ScannedDevice", id) when nothing matches. That differs from AssetTagLinkDAO.GetByCaptureLogId, which returns null, because Retrieve promises a device. The unused usings go, and System.Data comes in for IDataRecord. NOT NULL columns like DEVICE_NAME and LAST_SCAN_DATE are read directly; if the schema allows nulls there, that probably needs another look.

Tests should pin down a few things. A new device shows up in the new list and not in the others. After a merge as its own asset, the device reads back in AddedState with an AssetId. After a merge into an existing asset, it reads back in JoinedState with that asset's id. The matched list holds both, in id order. An ignored device appears in the ignored list with a null AssetId. Retrieve of a missing id throws.